The project no longer builds cleanly because enum member names disagree between the contracts, the Modbus codec, the drivers, the UI and the demo seeding. Old names such as LittleEndian, BigEndian, Dcba, Cdab, Bcd, Number, Boolean, Bit, Float and Double are still used in places, while the shared contracts now use different spellings. Please bring the Modbus encoder/decoder in line with the shared tag data type and byte order names, so every layer speaks one vocabulary and stored or serialized tags mean the same thing everywhere.

The codec still refers to enum members that are not in the shared contracts. SwapsBytes tests for ByteOrder.LittleEndian or ByteOrder.Cdab. SwapsWords tests for ByteOrder.Dcba or ByteOrder.Cdab. The single-register decode and encode switches use TagDataType.Bcd, and the doc comment on Assemble cites Dcba and Cdab. The new contracts file declares TagDataType with Bool, Bcd16 and Bcd32, and byte orders are now written in upper case (ABCD, DCBA, CDAB). So none of those references resolve. The fix is a rename, not new behaviour.

Bcd maps straight to Bcd16. Both switch arms handle one 16-bit register: decoding goes through DecodeBcd(w, 4), and encoding checks the range 0 to 9999 before EncodeBcd. Bcd32 is new in the enum and needs no arm here. The one-register decode switch falls back to Int16, and the encode switch breaks on its default case, so any Bcd32 handling probably belongs in the multi-word path, which still needs a look. For byte order, the controller maps the "LittleEndian" request string to DCBA and the default to ABCD, so I follow that pairing in the codec: LittleEndian becomes DCBA and Cdab becomes CDAB. I update the cref text on Assemble to match. I could add aliases or keep the old members marked obsolete, but that would keep two vocabularies alive in a JSON-serialized string enum, which is the problem I am trying to remove.

After the rename, SwapsBytes and SwapsWords test the same two members. SwapsBytes's summary also names BADC, which neither predicate tests. This needs to be checked against the intended byte-within-word behaviour before I rely on it, and the tests should expose any mismatch instead of fixing the current result in place.

Other places also need updating: ModbusDriver's bit read-modify-write (now UInt16), the TagTable formatting, the demo seeding, TagService defaults, and the OpcUaDriver and RecipeService type checks. Tests should check round-trip encode and decode for every ByteOrder on 32-bit and 64-bit types, Bcd16 limits at 0 and 9999 including rejection of 10000, and Bool bit extraction with a BitIndex.